The test harness's main menu is missing its lobby and LAN search objects. The tests bolt them on after the scene builds, each with its own timeout. The built scene should carry the lobby, the LAN controller and the disconnect handling, so the tests exercise the menu as it really is.

Right now LanScene.LoadMainMenu(timeout) builds the main menu through MainMenuScene.Build and then adds pieces by hand. It creates a "Lobby" object with a NetworkView and a MultiplayerLobby. It creates a LAN object through Lan(name, timeout) and attaches a NetworkDisconnect wired to the menu's PlayMenu and ConnectingScreen. So the menu in the tests is only partly the scene's own. I'm moving the lobby, the LAN search and the disconnect wiring into MainMenuScene.Build, and the LAN object setup into a reusable MainMenuScene.Lan(name). The LAN search objects look on 127.0.0.1 only.

LoadMainMenu then drops its timeout parameter and only records the menu's LANBroadcast in s_Lans. The menu's search falls back to whatever TimeoutLength the controller defaults to. That default probably needs a check against the old value of 5 that the tests passed. LanScene.Lan still applies a timeout and activates the object itself. Build activates the lobby and LAN objects alongside the others. Every caller of LoadMainMenu(5) in NetworkLobbyTests and LanTests needs updating. The existing find-or-host and lobby tests should still pass against the scene-built objects.